Deleting an invoice line that is already gone, or that cannot be removed, still comes back as a success from DELETE /api/InvoiceDtl/{id}. The caller should get a failure response instead. The user's returned bon should also only be saved if the line rows are actually deleted.

Right now the controller adds the line's InvoiceDtl_DiscountBon back to the user's User_Bon and calls context.SaveChanges() straight away. It then deletes the child lines and the line itself, calling Save after each. Any exception is caught and turned into return null, which the framework probably sends back as a success with an empty body. So a second DELETE on the same id comes back as a success, and a delete that fails partway still leaves the bon refund committed.

I'll drop the per-step saves and the early SaveChanges. One SaveChanges after both Delete calls makes the refund and the removals commit together. The catch will rethrow instead of returning null, so the caller sees a non-success status. A second delete probably fails as early as GetInvoiceDtl, since obj will be missing. The test should call DELETE twice: the first returns the totals, the second is not successful. Afterwards the line count should be 0 and the user's bon should be 1030, which shows no second refund happened.